The local variable names in the recording list code are misleading. In UpdateList, the list that collects the rows is called `sorter`, as if it were a comparer, when it really holds the ListViewItems that get sorted and then shown. The recording status variable is called `states` in both UpdateList and the context menu handler, even though each call returns one state for one program. Please rename these so they say what they hold. Readers who expect a comparison object or a collection of states get misled. Behaviour must stay exactly the same.

UpdateList walks every IRegisteredProgram in selectedTag_.Recorder. For each one it asks GetRecordingStatus for that program's status, builds a ListViewItem, stores the program in Tag and adds the item to a local list named `sorter`. Programs that throw are skipped. It then sorts that list through comparer_ on StartTime and copies it into listView between BeginUpdate and EndUpdate. The name `sorter` reads like the thing that does the sorting, but comparer_ plays that role and the list is only the rows. `states` is plural, yet GetRecordingStatus returns a single RecordingStates value per RegisteredID. The context menu handler repeats the same `states` naming when it fetches the status again.

I rename the list to `items` and the status variable to `state` in both places. This is purely local. Neither name escapes its method, so no other member or file needs touching. I considered a more specific name like `rows` or `sortedItems`, but the list is unsorted for most of its life, and `items` matches the `item` loop variable and listView.Items. I keep the existing comments, since they still describe the behaviour: the reversed DateTime order, the unstable List.Sort, and ImageIndex matching the imageList order. I need to make sure every use is renamed: the Add inside the try, the Sort lambda, the foreach that fills listView, and both switch statements. A missed one would fail to compile, so the compiler catches any slip.

No behaviour changes. The skip-on-exception path, the sort order and the switch cases stay as they are. A test only needs to confirm that the refreshed list still shows the same rows in newest-first order, and that the menu items still enable by state as before.